Overlay and menu types can only carry a single fixed context object, which every instance receives as-is. Designers want a type's context to be supplied by a provider, so that an instance gets that provider's objects when loaded, or no context when the type has none.

Right now the extension method matches UserInterfaceType as OverlayType or MenuType, creates the matching instance through the GameAgent composer, and hands the type's Context straight to Load. Context is about to become a UserInterfaceContextProvider instead of a plain object. Passing it through unchanged would give instances the provider itself rather than the objects they expect. So at the point of loading I'll ask the provider for its objects via GetUnfilteredContext. I use the unfiltered form because this code has no filtering criteria to apply.

Context may be null, so the call needs a null-conditional. A type without a provider still loads with a null context, as it does today. The null-conditional on overlayType and menuType themselves never short-circuits after the pattern match, and I'll say so in the comment. Other readers of Context probably need the same update. A test should check that an instance receives the provider's objects, and that a missing provider gives null.